Publishing a schedule to a device picked in the tree decides whether to show the login popup partly from a different device's status: the one loaded with the playlist. The login check should depend only on the device actually being published to. Otherwise the user may wrongly get the popup, or not get it when it is needed.

The publish path takes the device from SelectedTreeItemModel, cast to TreeDeviceItemModel, and returns early when that device or ScheduleModel is null. The guard then mixes two sources. It tests the local deviceModel for DeviceStatus.OnlineNotLogged, but it tests the DeviceModel property for DeviceStatus.Offline, and that property holds the device stored by LoadPlaylist. If the selected device is offline while the playlist's device is online, the check passes and publishing goes ahead against an offline device. In the reverse case the login popup appears for no reason. If DeviceModel is null, the property access could probably even throw.

The fix is to read both statuses from deviceModel, since that is the device published to. I don't want to switch everything to DeviceModel instead, because the selection is the real target. The comment above the check should say this. A test should select an offline tree device while a playlist for an online device is loaded and assert that LoginAction fires. It should also cover the reverse case.